When a C# local of a multi-dimensional array type is created from sizes alone, such as "int[,] grid = new int[3, 4]", the VB output is "Dim grid(,) As Integer = New Integer(2, 3){}". That is awkward and not idiomatic VB. The converter should instead declare the array with its upper bounds on the name, as in "Dim grid(2, 3) As Integer".

In the branch that declares an array-typed local, the declaration is currently built from the rank-only arraySize, placed on the name or on the type depending on ArrayBoundsOnType. The creation expression is always kept as the initializer. I want to spot the case where the declared type has only commas inside its brackets and the initializer is exactly "new T[...]" with nothing after the closing bracket. In that case I split the bracket contents on top-level commas, decrement each size with NumericHelper.GetDecrementedValue to get the upper bound, put those bounds on the name, and empty the initializer so that no "= ..." is written. Requiring the closing bracket to be the last character leaves out creations followed by an initializer list or by other text, and those keep the current output.

I only do this when ArrayBoundsOnType is off, because VB does not accept bounds on the type. The test should check that "Dim grid(2, 3) As Integer" is followed directly by a line break.